The hotfix bridge methods that return message types are being renamed so their names no longer carry the unclear "jjdg_ww" segment. For example, ComMessagejjdg_wwIntIntMapMsg becomes ComMessageIntIntMapMsg, and the same goes for the skill-position, enter-instance, mail-inbox, accept-task and list-of-IntIntMap variants. The delegate factory in this file still binds hotfix delegates to the old names. Once the rename lands it will not compile, and those hotfix paths will be unusable. The factory needs to resolve the same delegate types to the renamed bridge methods, with no change in behaviour.

This file builds hotfix delegates in a long chain of checks. Each check compares the requested type against one __Gen_Hotfix_DelegateN and returns a new delegate bound to the matching bridge method. Six of those branches, for delegates 414, 464, 567, 663, 670 and 678, point at bridge methods whose names contain "jjdg_ww", such as ComMessagejjdg_wwSkillPosMsg and SystemCollectionsGenericList_1ComMessagejjdg_wwIntIntMapMsg. Those methods are being renamed elsewhere to drop that segment. Their signatures and return types, like Com.Message.obretix_wwSkillPosMsg, stay exactly as they are. Once the rename goes in, these six references no longer name anything, and the build breaks.

The simplest fix is to point each branch at the new name. I could keep the old names alive as forwarding wrappers, but that would leave two names per bridge and keep the confusing segment around. The rename exists to get rid of it, so I'd rather update every caller. Because the parameter lists and return types don't change, each delegate still binds to a method with a compatible signature. The mapping from delegate type to bridge stays one-to-one and in the same order.

Other places in the project probably still reference the old names, such as generated registration code or other partial files. I still need to search the whole solution for "jjdg_ww" to catch any stragglers, and "further files change too". I should not touch the obretix_ww type names themselves; only the method names move. To verify, the project must compile. Asking the factory for each of the six delegate types should return a non-null delegate whose target method has the new name, and invoking a hotfixed method through it should still reach the Lua function and convert the result as before.